When a call participant or a call group ends, its subscription is disposed but its entry stays in the tracked-subscriptions map. A participant or group that later comes back with the same id is then never tracked again, so its TAPI state goes stale. Returning ids should be tracked again.

Right now both cleanup paths look up the stored subscription in `_disposableSubscriptions` with `TryGetValue`. The participant path returns early when no subscription is stored. The group path disposes the subscription if one exists. Neither path removes the key, and the existing comment says so outright: the entry stays, so a group that reappears with the same id is not tracked again. If whatever adds subscriptions skips ids that are already present, which is probably the case, then those leftover entries block re-tracking and the map also keeps growing.

My fix is to switch both lookups to `TryRemove`. On a `ConcurrentDictionary` that gives me the lookup and the removal as one atomic step. That matters if two end events for the same id ever race: only one caller receives the subscription and disposes it. I'll also update the comment to describe the new behaviour. The guard in the participant path (no stored subscription means not removed from TAPI) keeps its meaning. I still need to check the code that adds subscriptions to confirm that it keys on presence in this map. A test should end a group or participant, bring it back with the same id, and assert that it is tracked again. It should also assert that the subscription is disposed exactly once.